Angle conversions between radians and degrees rely on long bare literals copied into several places, in this actions code and in the point-entry code of the WinForms project. They are hard to read and easy to mistype. Each conversion should state its intent by name, with results unchanged.

Right now the action code computes Angle by multiplying Globals.Angle2D by 57.29577951308232. That happens in two places: once for the last segment of c.Points when it has more than one point, and once for P1 to P2 in the else branch, next to the polyline Area and Perimeter. The point-entry code that turns Dist and Angle into dx and dy does the reverse with 0.017453292519943295. A comment has to explain what each number is, and a mistyped digit would pass unnoticed. I'll use named values, Globals.RadToDeg and Globals.DegToRad, because Globals already hosts Angle2D. I need to check that they exist there or define them, with the same numeric values so the results stay bit-identical. I don't want to use Math helpers that could change rounding.

Other hard-coded copies of these literals in the project probably still need a search. A test should pin down that an Angle2D of pi/2 gives exactly 90. It should also pin down that Dist 10 at 90 degrees adds (0,10) to the last point, within floating-point tolerance, since cos(pi/2) is not exactly zero.